When a scene has no CheckpointLoadManager, reading its static instance property quietly returns null, and the failure shows up later as a bare null reference far from the cause. The same happens with the other singleton managers. Missing managers should be reported clearly at the moment of the lookup.

Right now the instance getter on CheckpointLoadManager checks _instance. If it is null, the getter calls FindObjectOfType and returns whatever it finds, and that can be null. The caller gets no hint that the manager is simply absent from the scene. I want a Debug.LogError naming the type when the search comes back empty. The getter should still return null rather than throw, so existing null checks keep working and nothing that tolerated a missing manager now crashes. The comments are updated to match: the property gets a summary saying it searches the scene, and the Awake duplicate guard gets a plain note about keeping one instance.

SaveManager, EnemyManager, SceneLoadingManager, DirectorAIScript and AudioManager use the same pattern, so each gets the same treatment. That keeps the singletons consistent. One edge case is that a getter read before any Awake runs still finds the object through the search and logs nothing. A test should check that one error is logged when no manager exists, and none when one does.